The API controllers each use their own names for the action and context passed to the access-token check, and for the serialization depth handed to model loaders. The association-definition endpoints use one set, such as a meta-model read and per-endpoint contexts like "association definition list". The metadata-type and metadata endpoints use another set. This makes the API layer hard to read and keep consistent. I want every read endpoint, the association-definition ones included, to use the same shared set of action, context and serialization-mode values. JSON responses and access behaviour seen by API callers must not change.

Right now each endpoint in this controller builds two values before calling the token check. For the definition list, details and fields endpoints, the action is `ApiAction.META_MODEL_READ`. For the association list it is `ApiAction.EXTERNAL_READ`. Each endpoint also has its own `ApiContextAction`: `ASSOCIATION_DEFINITION_LIST`, `ASSOCIATION_DEFINITION_DETAILS`, `ASSOCIATION_DEFINITION_FIELDS` or `ASSOCIATION_LIST`. Serialization uses long descriptive names. The definition list uses `JustFirstHierarchicalLevel_ForMetadataTypeLinkedToMetadataData`. Details and fields use `AllProperties`. The association list uses `JustHierarchicalLevel_ForCurrentObject_And_String_And_Links`.

The sibling controllers are moving to a small common vocabulary. Reads pass `ApiAction.READ` with `ApiContextAction.READ`, and serialization modes become `SIMPLE`, `SPECIFIC` and `COMPLETE`; the metadata-type controller, for example, goes from `Light` to `SIMPLE`. The enum definitions are probably being reduced to match, so this controller has to move with them. If it keeps the old names it either stops compiling or stays the odd one out. I could keep the old members as aliases of the new ones, but that leaves two names for each concept, which is exactly the divergence I am trying to remove. So I will replace them directly.

The mapping is mostly mechanical. All four endpoints pass `READ`/`READ` to the token check. `AllProperties` becomes `COMPLETE` for the details call to `ApiAssociationDefinitionModel.Load` and for each `ApiFieldModel.Load` in the fields endpoint. Both hierarchical-level modes become `SPECIFIC`: one is set as `SerializePropertyModeEnum` on the definition-list item, and the other is passed to `GetAllowedAssociationInstancesForUserFromAssociationInstances` for the association list. Nothing else in these endpoints changes. The language check, the association-definition check, the `GetAllForDefinition` call and the page number passed through unchecked all stay as they are.

Two spots need real care, not renaming. First, two different serialization modes now share the one value `SPECIFIC`. Whatever switch or condition in the models and in the association-instance helper used to tell them apart has to keep producing the same JSON for the definition list and for the association list. The models probably decide what "specific" means from the object type, but I still need to read those branches and confirm that neither output loses or gains properties. Second, the token check can no longer tell a meta-model read from an external read, or one context from another. I need to check how `CheckAccessToken` and any token or right configuration use these values. Tokens that could reach these endpoints before must still reach them, and tokens that could not must still be refused. Any stored configuration that refers to the old action or context names will need a matching update.

Elsewhere, the enum declarations, any mapping between actions and rights, and every other controller or model that references the old members all have to move together. The sibling controllers are already being converted. I also want a project-wide search for `META_MODEL_READ`, `EXTERNAL_READ`, `AllProperties`, `Light` and the two hierarchical-level names, so no reference is left behind.

Tests should pin down observable behaviour. For each of the four endpoints, a missing or invalid token returns the same status as before. A valid token still succeeds for the same callers. The JSON from the definition list, details, fields and association list keeps the same property set and nesting, with particular attention to the two endpoints that now share `SPECIFIC`. Paging on the association list still validates the page against the computed page count after paging.